When a time synchronizer object other than the shared singleton sends time to NTG50 devices over TCP, it ignores its own targets and time settings. Each synchronizer instance should use its own target list and the single time it resolved for the run.

In the branch that configures NTG50 devices over TCP, the loop walks Instance.Targets instead of this object's Targets. Inside the loop it also calls Instance.GetCurrentTime() for every device. So a freshly constructed synchronizer, like the ones the new tests build with their own CustomTime, UTCModeEnabled and Targets, pushes the singleton's idea of time to the singleton's devices. Re-querying per device is also wasteful: with a time server configured, every target can wait out TimeServerTimeout, and each device may get a slightly different time.

I'll loop over Targets and pass the already-resolved currentTime to SetDeviceDateTime, so all devices in one run receive the same value. This keeps the singleton working, since Instance simply uses its own members. I should still check the rest of the class for other Instance references that mix up instances. Tests should pin down that a non-singleton instance reaches only its own targets with its CustomTime.